The daily quests screen has no coverage in the play tests, and the Quest scene is registered with only its DailyQuest component. It has none of the content that the screen needs to lay out its rows. I want tests that open the quests from the HUD and check three things. All four daily quests must show on a single page with their buttons and progress counts, and the screen must close again. Claiming a completed quest must pay its gold and experience exactly once. A quest that is not completed must pay nothing. Without these, regressions in quest rewards go unnoticed.

Right now the Quest scene registration passes only typeof(DailyQuest). The screen's scroll lists expect a page prefab holding rows, plus sprite arrays, a horizontal EnhancedScroller, and the milestone gift texts and buttons. Opening it through UIGlobal.OnClickQuest would probably fail or render nothing. So the scene needs a content builder, like DailyBenefitContent, that creates one GroupQuestItem page of five rows for each list (QuestItem for daily, AchievementItem for achievements). Each row's imgSliderTarget needs hasText turned on so the counter text can be read. QuestDescribe also has to be registered, because the achievements tab hides that tooltip. Wiring these in the scene table keeps the tests reading real UI state instead of stubbing DailyQuest.

For the tests, a shared OpenQuests helper enters the world, calls UIGlobal.OnClickQuest, and waits until a DailyQuest exists and its description reads "Danh sách nhiệm vụ (4)". J46 pins down several things. The four titles come in order. Row 0 says "Đến" and row 1 says "Nhận". Row 2 counts "0/2". The next-page button is not interactable, because four quests fit in a five-row page. Clicking btnExit1 unloads the scene.

J47 claims row 1 and then waits until row 3's button reads "Đã nhận" and totalStar shows gold+100. The rows are probably reordered after the claim, which is why row 3 is checked. It then asserts +100 gold and +50 exp, and that the claim button is no longer interactable. A second session for player01 calls the server directly and checks the edge cases. Claiming type=2 again returns reward_already_received. Claiming the incomplete type=1 returns quest_not_completed. The gold stays unchanged.